Validating a sale paid in cash wrongly issues a purchase voucher (bon), as if the payment were a BonAchat. Only a payment mode whose type really is BonAchat should issue a voucher. Cash and gift-voucher payments should go straight to the return-date stamping instead.

In the Espece/BonCadeaux branch, the voucher decision tests whether ComportementReglement shares any bit with ComportementReglement.BonAchat (non-zero versus Normal). That treats BonAchat as a standalone flag. Its value probably shares bits with other payment types such as Espece, since the types look like codes within the Type_Reglement field rather than independent flags. So a cash mode can pass the test, a voucher gets created, and the return-date stamping is skipped. The fix I want is to isolate the type part with the Type_Reglement mask and compare it for equality with BonAchat. Any other flags carried outside the type field then neither trigger nor block issuance.

The comment above the check says "includes", which describes flag semantics. I'll reword it to say the type "is" BonAchat. The reuse of an existing reg2.BonEmit stays as it is, so repeated validation still does not duplicate the voucher.

The sale test already pays partly in cash. It should also assert that the bon table stays empty afterwards. A BonAchat-typed mode should still issue exactly one voucher, so it is worth confirming that some test covers that case.